The test classes that need a throwaway HTTP server on 127.0.0.1 each carry their own copy of the same setup: pick a free port, start a listener, run a background accept loop, close on dispose. The copies have drifted. In the version-API fake, an exception while answering one request ends the accept loop, so later requests in the same test get no answer and the failure surfaces far from its cause. I want one shared way for tests to stand up a loopback server, where a failing request ends only that request. The version-API fake should keep its endpoint and behaviour.

Today VersionServer owns an HttpListener. It finds a port by briefly opening a TcpListener on port 0. It registers the prefix "http://127.0.0.1:port/api/" and runs a background thread that loops on GetContext. Each request body is recorded as "METHOD body". Then the next queued (status, body) answer goes back, or 404 with an empty body when the queue is empty. Only GetContext is wrapped in a try. If anything in the handling throws, such as reading the input stream or writing the response after the client has gone away, the thread dies and the server stops answering. The installer fake in PartFTests already wraps its handler in its own try. The speed fake in PartDTests and the Site fake in PartIUnifiedTests repeat the same unguarded loop.

Rather than add another try here and leave four copies, I am pulling the port probe, listener start, accept thread and close into one small class that takes an Action<HttpListenerContext>. It swallows handler exceptions per request and exposes a Root ending in a slash. VersionServer then supplies only its handler, builds Endpoint as Root + "api/version", and disposes the helper. The request recording, answer queue, 404 fallback and response writing stay exactly as they are. I am also moving the other three fakes onto it so there is a single accept loop.

One edge case to keep in mind is the prefix. The shared listener binds "/" rather than "/api/", so a request to any other path now reaches the handler. It gets logged in Requests and consumes a queued answer, where before HttpListener turned it away itself. Tests that assert on Requests or on answer order probably only ever hit the version endpoint, but I should check. The port probe keeps its small race between Stop and Start. I am moving it into the helper, not fixing it.

Tests should pin down that Endpoint still resolves to the same path. The existing PartH tests should still see their queued answers in order, with 404 when nothing is queued. A handler that throws on one request should leave the next request answered normally.